The WMF playback code decides what to do with each metafile record by comparing against bare hexadecimal literals such as 0x0817 or 0x0A32. It tests text alignment, text-out options, fill mode, background mode and pen style against bare numbers too. Only trailing comments say what each value means, so the code is hard to read and review, and a mistyped value is easy to miss. I want every one of these values to have a readable, shared name that matches the Windows Metafile terms. Rendering of every record must stay exactly as it is now.

Right now the record loop reads a record type and switches on raw literals: 0x0817 for arc, 0x0830 for chord, 0x02FC for brush creation, 0x0A32 for ExtTextOut, 0x0B41 and 0x0F43 for the DIB blits, and so on. Each case carries a comment like "// META_ARC", and that comment is the only link to the spec. The same applies inside the handlers. The text-out code tests `_state.TextAlignment & 0x01`, masks options with `0x0002 | 0x0004`, and compares `_state.BackMode == 0x0002`, and the fill-mode handler compares `fill == 0x0001`. The alignment helper combines 0x0002, 0x0004, 0x0008 and 0x0010. The pen class checks `_style == 5` for PS_NULL.

None of this is wrong, but a reader has to trust the comments. The flag combinations are the hardest part. `(align & (0x0008 | 0x0010)) == (0x0008 | 0x0010)` means "baseline", and nothing in the expression says so. I want one definitions type with nested groups for record functions, text alignment, text-out options, fill mode, background mode and pen style. Every site would then read as a name, and the pen class would share the same source as this loop.

I considered a C# enum per group. The switch scrutinee and the `_state` fields are plain integral values, though, so enums would force casts at every case label and comparison, and that clutters the code I am trying to clean up. Nested static classes of `const` values keep the case labels legal, because they need compile-time constants, and they drop in without touching the field types. Static readonly fields would not work in case labels at all.

The main risk is getting a value wrong while renaming, so each constant has to equal the literal it replaces. Two names need care because they stand for combined masks. Center must be 0x0006, which matches the old `0x0002 | 0x0004`. BaseLine must be 0x0018, which matches `0x0008 | 0x0010`. Position, Right and Bottom are the single bits 0x0001, 0x0002 and 0x0008. Opaque and Clipped for ExtTextOut are 0x0002 and 0x0004. The polygon fill value Alternate is 1, opaque background is 2, and the null pen style is 5. The order of the checks matters too. Center is tested before Right and BaseLine before Bottom, so a combined mask is never taken for its single bit. I keep that order as it is. Where the existing comments differ from the new names, I leave the comments alone. One example is 0x02FA, which becomes CreatePenIndirect but is still commented META_CREATEPEN. The `type == 0x0F43` test inside the shared DIB case still uses a raw literal and deserves a look next.

The types have to line up. The constants must convert implicitly to whatever type `type` has for the case labels, and they must compare cleanly with the `short` values read for fill mode, back mode and alignment. Declaring them as `short`, or as int literals inside the short range, keeps this simple. The pen class needs the same definitions reachable from its namespace.

For tests, the behavior should be byte-for-byte unchanged. I would render a few sample metafiles that cover arcs, polygons, text with several alignment flags, opaque backgrounds, alternate fill and null pens, and compare the output against renders from before the rename. A small unit test should also assert each constant's numeric value, especially the combined Center and BaseLine masks, so a later edit cannot silently change a value.